The content sync code has several reliability problems. The binary stream opened for media text extraction is never closed. The child-content lookup returns the wrong collection when it does not recurse. Version lookups can fail outside their error handling. On failure, the content lookup returns null, which callers may not expect. The sync should release resources, return correct data, and fail gracefully.

In the media extraction path I pass `mediaContent.BinaryData.OpenRead()` straight into `_client.ExtractAsync`, and nothing ever disposes that stream. Over a large sync this probably leaks file handles or blob connections. I'll hold the stream in a `using` variable so it is released when the enclosing block exits, whether extraction succeeds or not. In the child-content method, the recursive branch returns `children` concatenated with the descendants. The non-recursive fall-through, though, returns `references`, which is probably not the child list at all. It should return `children` so both branches agree.

The version lookup builds a LINQ chain ending in `Select(v => _contentRepository.Get<IContent>(...))` and returns it unevaluated. Because of that, the repository calls run later, when the caller enumerates, which is outside this method's try/catch. A failure there skips the logging and `_loggingSender`, and each extra enumeration hits the repository again. Calling `ToList()` runs the query inside the try block. The catch currently returns null, which callers would have to null-check before iterating. Returning an empty `List<IContent>` lets callers iterate safely. Tests should check several things. The stream should be disposed after extraction, including on a failed result. Non-recursive child lookup should return the children. A repository exception should be logged and give an empty collection, not null.